The xunit run only catches a regression in a `--selftest` suite that already has a test method. The story test class covers just PAYBACK's camp and arena and the camp that burns after it. Many other suites that Program.cs gates with `--selftest` still have no test method: the maker's note card, the title screen, the intro, the bag window, the gear errand, resuming a saved fight, play experience, villager babble, nature sounds and gear shine. A break in any of them passes CI unnoticed. Each should run in-process and fail the build when any of its checks fails.

The story test class is in the SelfTestRun collection. It has two facts today. Each passes a suite's Run method to SelfTestRun.Section and asserts the returned count of failed checks is zero. That is the same entry point Program.cs calls behind its `--selftest` gates. The pattern works, but it only reaches the fight suites. The other story-side suites, and a few loose ones like the inventory window, nature audio and gear shine, run only when someone invokes the binary by hand.

I'll add one fact per suite to this class rather than shell out to the executable through ToolRun. ToolRun is what the tool-report tests use for output that is only reachable as text. The self-tests expose a plain Run that returns a count, so calling them in-process is faster. A failure then points at a named fact. Each suite gets its own fact instead of one combined assertion, so a failure names the suite. Fact names describe the behaviour each suite guards, following the style of the existing two.

GearShineSelfTest lives in Belnozo.Rendering, so I'll qualify it fully instead of adding a using for a single reference. The rest I expect to resolve through the class's existing usings; the compiler will tell me if not. Keeping the class in the SelfTestRun collection matters: these suites probably touch shared process state, so they must not run alongside other self-test classes. I'll widen the class summary to list what it now covers, since it currently claims only the fights.

Other test classes get the same treatment in parallel for their areas: world, food, points of interest, villages, online, fight and combat. Each suite belongs where its subject lives, and the bag, nature and shine suites sit here because they have no better home yet. What the tests pin down is simply that each named suite reports zero failures. The suites themselves hold the detailed checks. If one turns out to be slow or to need a window or audio device, that is the first thing I'll see when the run goes red.